The vertical-velocity view, like the other plot views, is full of casts that do nothing. The code casts the result of cloning the survey line back to FSurveyLine, and it casts each record's CurSingleData to ResultData even though those members already have those types. The casts make the code harder to read and set off redundant-cast warnings. I want them gone from this view and its sibling views, and the views must still draw, snapshot the previous line and set axis ranges exactly as they do today.

This view keeps a snapshot of the previous line in oldline by calling surveyLine.Clone() and casting the result to FSurveyLine. It does this in two places: when the line is swapped out with its handlers detached, and in the setter that re-subscribes OnCurIflowInfoChange. When it draws a record, it casts info.CurSingleData to ResultData before reading CellNumH. When it computes the depth range, it casts CurSingleData to ResultData three times inside the lambdas that read Hmean. Every one of these casts converts a value to a type it probably already has, so they are noise and show up as redundant-cast warnings.

I am taking the casts out rather than adding typed helper accessors or wrapping them in local variables. Dropping them only works if Clone on the survey line is declared to return FSurveyLine and CurSingleData is typed as ResultData. I still need to check both declarations. If either returns object or a base type, the build breaks and the cast has to stay. I leave the surrounding logic alone on purpose. The MaxY calculation still filters with FMath.IsValid only to decide whether to set MaxY, then takes Max over every record's Hmean. That behaviour is outside this cleanup and I will not change it here. The same pattern runs through the FSurvey views and the other FVerticalVelocity view. Where a cast really is needed, it stays: the ADPInfo cast on the result of Clone() in the other FVerticalVelocity view, and the float cast in the denominator of the width-to-height ratio in the FSurvey view, which keeps that division in floating point.

Nothing here is meant to change at runtime, so the build itself is the main check: it should compile with no new errors and fewer redundant-cast warnings. A regression test should confirm three things. Switching lines still leaves oldline holding a snapshot of the old line's data, so the file-name comparison that resets user ranges keeps working. The handlers are still attached exactly once. MaxY comes out the same for a line that mixes valid and invalid Hmean values.